The sequence-number routine in our data-access layer does not reread the counter after it increments it. It returns the value it read earlier plus one. When several callers take numbers at the same time, two of them can get the same number. The routine should return the value its own update actually stored, so that every issued number is unique.

In both sequence branches, the code reads CONTROLVALUE from SEQUENCESCONTROL and then runs an UPDATE keyed by CONTROLNAME inside the transaction `tran`. After that it sets `Vrs = Vrs + 1`, so the returned number comes from the earlier read and not from the row after the update. If another transaction changes the row between that read and our UPDATE (how likely that is probably depends on the isolation level and on what the UPDATE statement does), the two callers can compute the same result. I plan to replace the arithmetic with a SELECT of CONTROLVALUE in the same transaction, run right after ExecuteNonQuery, and convert the result with Convert.ToDecimal. Once our UPDATE has run, the row should reflect our own write, so the value we read back is the one we stored.

The same pattern shows up in both branches, and they need the same fix. The else branches stay as they are. A null from ExecuteScalar would turn into 0 in Convert.ToDecimal, but the row must exist because we just updated it. A test should start with a stored 7 and expect 8 back, and it should run concurrent callers and assert that no two get the same number.